In the installments list, rows that fall due today or later come out without a total. Only overdue rows get one. Every row should show a total, and for a row that is not yet due that total should equal its initial value. Without it, the listing and any agreement built from it treat upcoming installments as having no amount.

Right now the loop fills `mensal.ValorInicial` from the row and adds every row to the list. It only runs the index, interest, penalty and fee logic and `calcularTotal` when `DateTime.Now.Date > mensal.DataVencimento`. A row due today or in the future skips that block, so `TOTAL` keeps whatever the entity sets by default. That is probably empty or zero, and it breaks anything that sums or prints totals across a period. I'll add an else branch that sets `TOTAL` to `ValorInicial`. I won't run `calcularTotal` for those rows, because nothing has been computed for them and it would likely depend on those unset fields. Nothing is owed beyond the original amount until the due date has passed.

The boundary stays as it is: a row due exactly today is not overdue, so its total is its initial value. I'll update the comment to match. A test should generate by period, with one overdue installment and one due in the future. That ensures a future row passes through the per-row handling and ends up with a usable total, for example when a batch agreement marks both as renegotiated.